In the Controllers movement code, a few locals have meaningless names. The height-graph setup for parabolic moves uses `gameObject` and `gameObject2`, and the breakable-obstacle overlap check uses `cols2` even though no `cols` sits beside it. These names make the code harder to read and review. They should be renamed to say what they hold, and behaviour must stay exactly the same.

When `StaticInfo` is a `ParabolicInfo`, the code loads the prefab at `HeightGraphPrefabPath` through `BundleManager.Load`. It instantiates that prefab, parents the instance to `_actor.transform`, zeroes its local position, and takes its `Utility.AnimationCurve` into `_heightGraph`. The names `gameObject` and `gameObject2` hide the difference between the loaded prefab and the live instance, and that difference is what matters if anyone later touches the parenting or cleanup. I'll call them `heightGraphPrefab` and `heightGraphObject`. Further down, after `SetMoveSpeedRate(1)`, an `OverlapSphere` on the "BreakableObject" mask, sized by `MoveInfo.AttackSize`, fills `cols2`. The loop then reads each collider and looks for an `Obstacles.ObstacleBase` in its parents. The "2" suffix suggests a first array exists, so I'll rename it to `cols`.

This is purely a rename. Load paths, parenting, the mask, the radius and the loop bounds all stay as they are. Before renaming to `cols`, I need to confirm that no other `cols` is declared in an enclosing or overlapping scope in that method, because that would be a compile error or would be confusing. `gameObject` may also shadow a Component's `gameObject` property if this class derives from one, and the rename removes that ambiguity. No test changes are needed. A successful build plus the existing parabolic-move and obstacle-hit behaviour acting the same is enough.